When a user starts a design from the first style of a built-in template and presses Apply in the settings header, the settings panel stays open. Editing a field afterwards should rebuild the applied part set in the design, replacing its value as a new version. Today that behaviour is not covered, or does not reliably happen, for every built-in template (device stand, soap dish, toothbrush rack, bag clip, plant label, picture frame, pattern coaster, cookie cutter, emboss tool). Done should then close the panel. Users expect the design to follow their edits after applying, so this path must work across all templates.

Right now the template item tests exercise starting a style and cancelling the settings, but not what happens after the header's Apply. After Apply the preview becomes a real part set in the session, while the settings panel stays up. A later field edit has to go to that applied set instead of a detached preview. If the rebuild only updates the preview, or skips some templates' parameter kinds, the design quietly drifts from the panel. The fix lives in other files. Here I want a test that holds the behaviour across every built-in template.

The test is a theory, one case per built-in template id. Each case picks a numeric field by its key, for example "dW", "n" and "bag.w". I take the first entry of DesignTemplateCatalogService.StyleOptions, start it with StartTemplateStyleAsync, and wait until settings are not building and CanFinish is true. Then I apply with ApplySelectedTemplatePreviewAsync. Next I push the chosen parameter up by one Step and wait. The wait ends when the session holds a single part set whose Instance.Parameters entry equals the new value and the settings are idle. Parameters can be TemplateNumberValue or TemplateIntegerValue. "n" is probably an integer count, so the test reads either one, and anything else maps to NaN so it never matches. That needs TorviNia.Core.Templates imported.

Checking for exactly one part set pins down that the rebuild replaces the applied set and does not add a second one. Checking that ResultVersion equals 2 pins down that the rebuild happened on the applied instance, first from Apply and then from the edit. Comparing with exact equality after adding Step should hold, because the value is round-tripped rather than recomputed, though float steps are worth keeping in mind. The timeouts of 120 and 90 leave room for slower builds.

Last, I run ApplyAndCloseCommand as an IAsyncRelayCommand and assert that TemplateSettings is null. That covers Done closing the panel after an applied rebuild, a path that could otherwise leave the panel open or apply a second time.